UI text lookup by numeric ID goes through several different helpers across the codebase: TextUtility.Text, StringTable, StringTableService, Language.Get, PELocalization, GameContext.Text.Strings and GameDataUtility.GetUIText. This makes behavior hard to reason about and easy to get wrong. All UI screens, including the research lab energy countdown and bonus labels, should fetch localized text through one shared lookup. Every screen should show the same text as it does today.

The research lab energy updater reads three text IDs through TextUtility.Text. ID 23009 is the bonus-energy format, filled with EnergyTable.BonusEnergy. ID 23007 is returned when the receive time equals InvalidEnergyReceiveTime. ID 23006 is the countdown format. When the span has hours it gets "HH:MM", otherwise "MM:SS". The other screens use a mix of accessors for the same kind of numeric lookup, and the raid rank reward screen also uses TextUtility.Text. I want all of them going through GameData.UITextRepository.Instance.GetText. I could have made every caller use TextUtility.Text instead, but the other call sites include lookups with arguments, such as 10301 with a level and 10040 or 10041 with enchant values. So one repository call that takes an ID and optional arguments fits everywhere. Here I only swap the accessor. The string.Format wrapping, the D2 padding and the hours/minutes branching stay exactly as they are.

The risk is behavioral drift. GetText has to return the same localized string, or at least the same placeholder form, for 23006, 23007 and 23009 that TextUtility.Text does now. That includes how it handles a missing ID, and it probably needs checking. The other files move to the same call, and the remaining users of the old helpers still need a pass. A test should pin that the countdown shows the 23006 text with "01:05" for a span of 1 hour 5 minutes, and with "04:09" for 4 minutes 9 seconds. It should also pin that the invalid receive time yields the 23007 text.